In the master-copy PDF preparation, `entireReturnSettings` is cast to `PrintSettings` just to read `PrintOneStatementPerPage` and `PdfPassword`. The casts add noise, and the code should read these settings directly. Printing behaviour must stay exactly the same.

The method builds a `PrintFormattingOptions` from `entireReturnSettings`. It reads `AccountantCopy` and `IsAccount_Tickmark` directly. For `PrintOneStatementPerPage`, and for the `PdfPassword` passed to `LiteModelPdfWriter.Init`, it first casts to `PrintSettings`. Because the other two members are read without a cast, the variable's declared type probably already exposes both properties, which makes the casts redundant. I still need to confirm that `PdfPassword` and `PrintOneStatementPerPage` are declared on that type, and are not hidden by `new` members in `PrintSettings`. If they are hidden, dropping the cast would quietly change which value is read.

The same cleanup of unneeded casts is happening elsewhere in the printing classes: `DataType`, `(short)` literals, `(int)bytes.Length`, and the `TextBlockBase`/`ShapeElement` casts. So I am making only this local change and not redesigning anything. A build is the main check. Beyond that, a test should confirm that a master-copy PDF still uses the configured password and the one-statement-per-page setting.